After a won battle, the main battle scene has no owner for the victory result sequence: the experience screen followed by the reward screen. The enemy attack that breaks the formation also has no named triggers for its screen effect and camera shake. Give the scene a place to hold the victory result sequence and stable names for those two triggers. Also drop using directives and aliases this file no longer needs.

BattleMainScene already holds references to its result screens, mQuestRewardScreen and mBattleRewardScreen, and to mTutorialPlayer. Nothing in it owns the victory performance. BattleResult in Battle.Main now does that work. It shows the ExpResultScreen from the pre-battle player snapshot, loads the drop icons, then shows the RewardResultScreen, waiting on each screen's IsDone. The scene needs a field for it next to the other screens, null until a victory builds it. I store it rather than make a throwaway, so the scene keeps one instance it can drive and check. The break-formation reaction fires two animator triggers, "BreakFormation" for the screen effect and "Wiggle" for the camera shake. I make them protected constants beside ENEMY_DEPTH_BASE so the strings live in one place and subclasses can reuse them.

The using section has aliases that are probably dead now: BattlePlayerData, BattleEnemyData, BattlePlayerSkillSetData, TutorialButtonInfo, plus the UISupport import. I still need to compile to confirm nothing in this partial class or its siblings uses them. BattleLeaderSkillData stays. The code that builds mResult and fires the triggers lives in other files and still needs a look. A test should check that a won battle runs the experience screen, then the reward screen, and that the triggers fire by those exact names.